Processors in the simulation don't work properly in a running session. Their SetUp runs twice, and the first run happens before their services are bound. OnInitialize runs before the deferred context has bound anything. The services new processors such as heat maps and goals depend on are also not available to them. Processors should be set up once, with their services bound, and only then be told the simulation is initialized, so that a requested despawn actually happens during a running session.

Right now the processor registration loop runs each processor's SetUp under mProcessorServices, straight after AddServicesToContext. Later, Initialize builds mContext, sets it up, and then sets up DeferredSetupContext. The processors join that context, so SetUp runs a second time. The first run happens before anything is bound. The simulation's SetUp also calls OnInitialize in a loop right after registration, which is before the deferred context has bound anything. So I'll drop the early SetUp loop and let the deferred context do SetUp exactly once. I'll move the OnInitialize loop into its own method and call it after DeferredSetupContext.SetUp.

The deferred SetUp has to run under ApplyToContext(mProcessorServices), so that the services processors added to that collection still apply while they bind. The processors probably also need services from mContext. I'll register the simulation as IEntityMaker as well as EntityProcess, and add a TeamMap and a HeatMapService. The HeatMapService is both a service and a subsystem. The host has to supply an RTSGameMap. A test should run a real session, make an entity, post a despawn, and check that the entity is alive right after the request and gone once the next frame has been processed.